The code-behind for the alarm-company pages, including the drilldown page, has built up redundant code. Strings get `.ToString()` called on them again, there are duplicate conditions, and some locals are assigned but never used. It adds noise and makes the pages harder to read and maintain. We want these spots cleaned up across the pages without changing what any page displays or does.

In the drilldown page, `mReport[0]` already comes from splitting a string, and `er.Message` is already a string. So calling `.ToString()` on them only adds clutter. The case-number path also builds a `myHistory` object from `myData` and never uses it. After that, `myPrinter.doCaseNo` runs and `myData` is set to null. I'll drop the extra calls and the unused local. The error text written through `Response.Write` stays exactly the same. The one thing I need to confirm is that the `myHistory` constructor has no side effects the page relies on, since removing the line removes the constructor call too.

I'm doing this as a sweep over several pages, because the same `Message.ToString()` pattern appears in the reset, edit-account, search and results pages. Other small cases get the same treatment: a duplicated `Equals("")` test, a local used only once, and a `"" +` prefix on an already-trimmed string. A test should check that each catch block still writes the same message, and that the drilldown switch still sends each query key to the same report.